Copying invoices to the other company database produces wrong data. Lookup tables such as stock dimensions, group codes, units, banks, bank branches, bank accounts and currencies get new IDs in the target, so copied invoices point at the wrong rows. Several invoice fields, including the e-document flag, foreign-currency flag, default rate, special discount and country code, arrive empty. The copied invoice's ID is also taken as the newest invoice in the whole target table, which can be another user's invoice. The copied invoices must keep their references, their field values and their links.

Before each invoice is copied, the transfer empties and refills a set of lookup tables in the target: StokBoyutlar, StokBoyutlarGrup, StokBoyutlarDetay, GrupKodlari, Birimler, Bankalar, BankaSubeler, BankaHesaplar and Dovizler. Each refill is a SqlBulkCopy built with only the connection string. With default options the target generates its own identity values instead of taking the source IDs. The comment above the TRUNCATE already notes that TRUNCATE resets the seed. The copied invoices still carry the source IDs for these rows, so after a refill they can point at a different row in the target, or at no row at all. That is the first cause of the broken references.

The fix I'm choosing is to construct every one of these SqlBulkCopy instances with SqlBulkCopyOptions.KeepIdentity, so the target rows get exactly the source IDs. Another option is to remap each foreign key by a code column, but that would mean touching every place an invoice uses one of these IDs. The tables are already a full mirror copied by position, so keeping the IDs is the smaller and more consistent change. The column-order requirement of positional mapping stays as it is. I'll update the comments on the TRUNCATE and the first bulk copy so they describe the new behaviour. A table with no identity column should probably not be affected by the option, but I still need to check whether each refilled table is emptied before its copy. If one isn't, the source IDs would collide with rows already in the target.

The second cause is a typo-level bug in the parameters passed to p_fat_FaturaKaydet. For G_OzelIskonto, G_OzelIskontoTutar, EBelge, Dovizli, DovizVarsayilanKur and UlkeKod, the grid column name is given as "@G_OzelIskonto" and so on, with the parameter prefix. The grid has no column by that name, so GetRowCellValue probably returns null and those fields are saved empty. Removing the "@" from the field-name argument fixes this. The neighbouring G_IskontoTutari lines already use the bare names.

The third cause is how SonFaturaID is found after saving. The query "SELECT * FROM Fatura ORDER BY FaturaID DESC" with ExecuteScalar returns the highest FaturaID in the target. If anyone else saves an invoice in between, the stock, account, closed-invoice and VAT rows that follow get attached to the wrong invoice. I'll filter the query by FaturaNo and by the row's FaturaTuru, and keep the descending order. If the same number and type already exist, the order still picks the row just written.

The same newest-row pattern appears elsewhere in the transfer and has to change with this. In the other files, the customer is looked up by CariKod, the instalment header by FaturaID, and the FaturaKapali row by UstID. The cash-movement copy also needs to receive the source payment row ID, so that it copies only that payment's movements and not every movement in the box. I'll review the rest of the transfer for other unfiltered "ORDER BY … DESC" lookups.

A test should assert three things. First, that a flag such as EBelge set on the source invoice is true on the copied invoice. Second, that the lookup rows in the target keep the source IDs, so a copied invoice's references resolve to the same codes. Third, that two invoices paid from the same cash box each bring only their own payment and movement. It should also check that stock lines land under the right invoice and in Sira order, including a line that has no depot.